The forms no longer compile because the `SamIcon` members they use for button icons, such as `Procesar` and `Cerrar`, no longer match the icon names the library now exposes. I want every form's Procesar and Cerrar buttons to point at the current icons again, so the project builds and the buttons still show the right images.

In this form's designer code, the `cmd_procesar` button gets its icon from `tormerix.SamIcon.Procesar` and `cmd_cerrar` from `tormerix.SamIcon.Cerrar`. Across the project the `SamIcon` members are now lowercase, for example `procesar` and `cerrar`, so the old capitalized names no longer resolve. The fix is to point both assignments at the lowercase members. Nothing else on the buttons needs to change: location, name, shortcut and flat style stay as they are.

Other designers need the same treatment, and some of them are not simple lowercase renames. `Cancelar` becomes `cancel`, and `BlanquearUsuario` becomes `uservalidar`, so I will map each old name by hand rather than relying on a blind case change. Some files qualify the type as `tormerix.SamIcon` and others use a bare `SamIcon`, so my search has to catch both forms.

The check is simply that the whole solution builds and that each button renders its icon. It is probably worth opening these forms in the designer to confirm the designer serializes the new names cleanly.